When the price table import dialog for standard calculation data opens, the loading indicator disappears before the data is actually on screen, and problems that come up while the data is being fetched from the web are never reported to the user. The loading indicator should stay until the grid shows the data, and loading errors should be reported once loading has finished.

In the form's load handler, SetForm is started without being awaited, as its comment says, so the handler carries on as soon as SetForm first awaits. Right after that it calls HideLoadingMode and then ae.ShowReportWhenError with the "LoadStandardCalculationError" text. At that point the web load (LoadEurobauDataFromWeb followed by _eh.ToKalkuliertePreise) has probably not finished. The loading mode therefore ends too early, and the report runs before the load has collected any errors in ae, so those errors are never shown.

I don't want to turn the handler into an await chain, because its control flow is built around SetForm not being awaited. Instead, each step moves to the point where its work is really done. HideLoadingMode goes to the end of SetForm's try block, after SetDataGridPosition, and the handler comment should say that SetForm now ends the loading mode itself. The loading method keeps the KalkulierterPreisCollection in a variable, reports errors with the same resource text, and then returns it. The handler keeps its own report for errors from the earlier setup. I still need to check whether both calls share the same ae instance, which could produce a double report. It is also open whether the loading mode stays on when SetForm ends in its catch block. A test should confirm that the loading mode lasts until the grid is filled, and that a failing web load produces a visible report.